The edition order service wrappers repeat the same needless step in almost every method: each one stores the result of the remote call in a local `res` variable and then returns it, sometimes after a cast. `OnNotifyEvent` even assigns a result it never uses. This clutters a file that should be a thin pass-through to the remote services and makes it harder to scan. The methods should return the call result directly, matching the tidier style used across the other service wrappers, with no change to service names, arguments, casts or return values.

Each static method in this class builds an object array `_p` from its arguments, calls `ApiClient.Instance.Invoke` or `InvokeReturnValue` with a fully qualified service method name such as "ZALNOVEX.EditionService.InsertEditionOrder", puts the result in `var res`, and returns it. For the string-returning methods (`InsertEditionOrder`, `CancelEditionOrder`, `FailEditionOrder`, `GetAliAppPaySignString`) the return is `(string)res` on an `object`. `GetEditionOrderState` and `GetEditionEntities` return `res` unchanged, and `OnNotifyEvent` is void, so its `res` is dead.

Nothing here is broken. The problem is noise: the temporary adds a line per method and suggests the value is inspected or transformed, when it never is. I am making the same cleanup in the other service wrapper classes, so this file should follow that style.

The simplest faithful form returns the invocation expression directly and keeps the `(string)` cast exactly where it was. An `as string` or `ToString()` might look neater, but either one changes behaviour. `as` turns a non-string result into null instead of throwing. `ToString()` throws on null and stringifies anything. The direct cast keeps the current semantics, including a null result passing through as null. For `OnNotifyEvent` I call `Invoke<object>` as a bare statement and drop the assignment. The call still runs and its result is still ignored. The `_p` arrays, including the extra "EditionOrder" literal in `OnNotifyEvent` and `GetAliAppPaySignString` and the `fee.ToString()` conversion, stay exactly as they are, so what goes over the wire is unchanged.

A test should pin down that each wrapper passes the same service name and the same argument array to the client as before, and returns the client's value unchanged. The string methods should also keep their current handling of a null result. Since `ApiClient.Instance` is a singleton, that probably needs a fake client or an integration check rather than a pure unit test.